Several local names in this mask misdescribe what they hold. The screen corner at (0, 0) is called lowerRight and the one at (Screen.width, Screen.height) is called upperLeft, although they are the lower-left and upper-right corners. The enlarged hair scale is just scale2, and the density-based microphone scale is k. Anyone reading the microphone animation or the clamping of its height can be misled about where the mic starts and returns. The names should say what the values are, and the mask should behave exactly as it does now. This is part of a readability cleanup across the mask classes.

Right now this mask works out a base scale from the eye distance, `240f * (points.DistanceBetweenEyes() / 280f)`. It keeps a second vector at 1.05 times that size, named `scale2`, and uses it only for `hairNode`, both on the creation frame and in the eased `ScaleTo` path. For the microphone it turns the screen corners into world points at depth 10. `ScreenToWorldPoint(0, 0, 10)` goes into `lowerRight` and `ScreenToWorldPoint(Screen.width, Screen.height, 10)` goes into `upperLeft`. Screen coordinates start at the bottom-left, so those two names are mirrored left to right. The mic is placed at that first corner, scaled by `k = (Screen.dpi / 216f) * 75f`, and later tweened back to the same corner with `DOMove`.

The behaviour is fine. The names are the problem. A reader who trusts `lowerRight` expects the mic to slide in from the right, but it comes from the left, which matches the `MicFromLeft` prefab name. The clamp `max = -Mathf.Abs(upperLeft.y - lowerRight.y) * 0.1f` only uses y values. Swapping the left/right labels therefore changes nothing in the numbers, but the names still suggest otherwise.

I rename the locals rather than change any logic. `lowerRight` becomes `lowerLeft`, `upperLeft` becomes `upperRight`, `scale2` becomes `hairScale` and `k` becomes `micScale`. Every use has to move along with them: the creation-frame and eased hair scaling, the `max` calculation, the mic's starting position, its local scale, and the final `DOMove` back to the corner. I thought about inlining the corner calculations or pulling the magic numbers into constants. That would widen the change past what is needed, and the existing comments already explain the numbers. Since the renamed locals still hold the same two points, the clamp gives the same result.

The sibling masks are getting the same treatment. In one of them, `cheekScale` is actually the hair scale and also becomes `hairScale`, so the name will be consistent across files. Nothing here touches fields or public members, so other code should be unaffected. It is still worth checking that `lowerRight`, `upperLeft` or `k` are not fields elsewhere in this class. For tests, a behavioural check should confirm that the mic still starts at and returns to the world point for screen (0, 0). It should also check that its scale at 216 dpi is still 75, that the hair node ends up at 1.05 times the cheek scale, and that the logged clamp values are unchanged.